A few wrapper methods in the KBiRegruBD service client carry dead or redundant code. There is an impossible type check, a throwaway array allocation whose contents get replaced, and a temporary used only to be returned. This should be tidied so the code reads plainly, with identical behaviour.

In the parameter-normalising block, the check tests `Params is object[] && !(Params is System.DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second half is always true and only adds noise. I'll drop it. In the login wrapper, `p_Parametros` is set to a new six-element array and then immediately replaced by casting `p_data_in`. That allocation is wasted, and the comment explaining it shows how confusing it is. Declaring the variable straight from the cast is clearer. The cast still throws if `p_data_in` is non-null and not an `object[]`, just as it does today, and that exception reaches the surrounding try the same way.

In the RMT wrapper, `i_return` only holds the result of `com.GenerarRMT` so it can be returned. Returning the call directly changes nothing. FaultException handling is untouched. Nothing else needs to change, and existing tests of these wrappers should keep passing as they are.